The feedback categories read Other, Suggestion and Problem, which are vague, and GameClient is no longer used. They should read General, FeatureRequest and BugReport, with CrashReport and ZsilverCategory kept. The settings feedback view model explains its defaults and fallbacks in terms of the old names. Those notes should match the new categories so the code stays readable. They matter because the category name also ends up as the title of feedback sent without a subject.

The settings view model fills its category list in a fixed order. It selects the first entry as the default. When Initialize finds no category matching the notification, FirstOrDefault leaves the selection null. When the subject is empty, Submit uses Category.ToString() as the title. The comments describing this still say Problem, Other and Suggestion, but the enum now has BugReport, General and FeatureRequest. The code already uses the new members, so only the explanations are stale. I'm updating them so they name the real default (BugReport), the real fallback (General) and the real title text ("FeatureRequest").

The ToString fallback means the rename changes what users send: a feature request with no subject now arrives titled "FeatureRequest" instead of "Suggestion". Dropping GameClient also renumbers CrashReport to 4 and ZsilverCategory to 5. Anything that stores or sends the numeric value, probably the feedback backend and saved notifications, still needs a look. I also want to confirm that a null selection really ends up as General. General is 1, so an unset enum field holds 0 unless UserFeedback sets its own default. A test should pin three things: the default selection is the first category, an empty subject gives the enum name as the title, and an unmatched category in Initialize produces whatever Submit actually sends.